CageManager has small bits of syntactic noise. Each of the four cage-destroyed branches passes its colour string to DestroyFakeKing wrapped in an extra pair of parentheses. The explosion call in the collision handler ends with a stray second semicolon. None of this changes behaviour, but it clutters the code and invites copy-paste drift. Please tidy it so the file reads cleanly, and keep behaviour exactly as it is today.

Right now each of the four colour branches in CageManager works the same way. When healthBlue, healthYellow, healthGreen or healthRed is at or below zero, it calls monkeyPlayerManager.DestroyResource on the matching cage. It then calls monkeyKingPlayerManager.DestroyFakeKing with the colour written as a double-parenthesised literal, for example (("blue")). The collision handler calls SpawnExplosion with the object's position and rotation, and that statement is followed by an empty statement. The compiler treats both forms as plain no-ops, so the cause is purely cosmetic. I'm part of a wider cleanup that also drops unused locals around Instantiate elsewhere.

I'm only removing the redundant parentheses and the extra semicolon. I'm not folding the four near-identical branches into a loop or a lookup keyed by colour, even though the repetition suggests it. That would change structure and need more review, and the aim here is zero behavioural change. The string literals stay exactly "blue", "yellow", "green" and "red", so whatever DestroyFakeKing matches on is untouched. The `<= 0` checks and the order of calls also stay as they are. A test would only need to confirm that a cage at zero health still destroys the resource and its fake king for each colour, and that a collision still spawns an explosion.